When the server stops accepting the player's token, a relogin confirm pops up. Pressing confirm does nothing. Logging out also leaves the player stranded. Both should return the player to the login scene, so that they can sign in again and get a fresh token.

Right now the scene controller only listens for E_Cmd.loadScene. It turns the int parameter into an E_GameMode and hands it to LoadingMgr.startLoad. The relogin confirm raises E_Cmd.LOGIN_STATE and logout raises E_Cmd.InitGame, and nothing here handles either event, so the game stays in the main city. I'll register both events in the constructor with one handler. That handler ignores the int state and always asks LoadingMgr to load E_GameMode.Boot. I'm not reusing switchScene, because these events may not carry a game mode as their int. Going through LoadingMgr rather than calling loadScene directly fits the existing comment about event-driven switches. I still need to check that Boot's scene is the one named "LoginScene", and that its isReady state resets when it loads again.

A test should cover the whole loop. Change the stored token on the server and check that the "登录凭证失效，请联系客服" confirm appears. Click confirm and wait until the login view shows again with its button active. Then check that the main city is gone. Log in again and check that Index/User/login was called twice and that the client now holds the new token. The test harness has to rebuild the login view whenever the "LoginScene" scene loads.